The code that builds the main window's layout is hard to read because many of its local names say nothing about what they hold: r1 and r2, img2 and textBlock2, img3 and textBlock3, logX and logY, iplistBox1. The button labelled "清除缓存" is held in a field named btn_manage_permission. The button helper's name says it returns a style, but its result is assigned to Template. I want names that match what each element is, with the same on-screen behaviour, so future edits to this layout are less error-prone.

The layout code builds everything in code-behind. Most of its local names are placeholders. In the greeting line, two Runs called r1 and r2 hold "您好！" and "朋友。" in different colours. The recharge and exit panels each get an Image and a TextBlock numbered 2 and 3. The log border's size comes from logX and logY, although those are a width and a height, not coordinates. The single address row is iplistBox1. Worst is btn_manage_permission, whose Content is "清除缓存". Anyone looking for the clear-cache button will not find it under that name. Every button also sets Template from StyleHelper.GetButtonStyle, so the helper's name contradicts the property it feeds.

I will give each thing a descriptive name. The Runs become greetingRun and nameRun. The panel pieces become rechargeIcon, rechargeText, exitIcon and exitText. The log size becomes logWidth and logHeight, the address row becomes firstIpRow, and the button field becomes btn_clear_cache. The comment saying the dropdown covers the row has to name firstIpRow too, or it will point at a name that no longer exists. I am keeping the existing naming style and not reworking the layout into XAML or a helper for the repeated button setup. Those would change structure and make this hard to review as a pure rename.

Two small expression cleanups go with it. logX multiplied Margin * 3 by 1.0, and logRight and logBottom were written as 0 * 1.0. Dropping the 1.0 factors does not change the values. w is the chart width and the result goes into a double, and the zeros become doubles through implicit conversion. I will also write Image instead of System.Windows.Controls.Image for the two icons. I need to confirm that Image resolves to the WPF control in this file's usings. The file fully qualifies HorizontalAlignment and VerticalAlignment elsewhere, which suggests some names may be ambiguous here. If System.Drawing were imported, Image would clash and fail to compile. That would show up at build time, not at run time.

Other places have to follow. Renaming GetButtonStyle is a change to StyleHelper itself. Every caller across the project needs updating, not only the nine in this file. The btn_clear_cache rename is probably a field rename, so its declaration and any Click handler or other reference elsewhere still need a look. Other files in this pass get the same treatment: the summary grid's icons, the icon input builders' gap and topMargin, and the loop variables in the URL counting. I will keep their behaviour as it is.

Edge cases are few, because nothing here changes control flow. The IpList[0] access still requires a non-empty list, and the comment about that stays. The dropdown still gets the same margins, and its show handlers are wired to the renamed row, and its hide handlers to the dropdown, exactly as before. I just have to make sure every reference to iplistBox1 is updated, including the handler registrations.

A test should pin down that the layout is the same. The window builds without exceptions. The log border's Width equals w + Margin * 3, its Height equals h, and its right and bottom margins are zero. The button showing "清除缓存" still sits in column 1 of the manage row, with the same template colours. The greeting TextBlock still holds two Runs in the original order and colours. A clean build across the project matters most, because it shows that the helper and field renames reached every caller.